The revert screen does not refresh properly. When the launcher version changes, its version text stays stale and an unrelated game version notice fires instead. When a revert starts or ends, controls tied to "not reverting" do not update. Replacing the revert command raises a notice under a name no binding uses. Each change should notify exactly what depends on it.

GameRevertViewModel's setters announce the wrong property names. The GameLauncherVersion setter raises GameVersion and GameLauncherVersion, so anything showing the launcher version as text never hears about it. The IsReverting setter raises IsReverting and Status, but not the inverted flag that the view probably binds enablement to. The RevertCommand setter raises the literal string "Button_Click_Revert_Missing_Files", which matches no property, so a new command is never picked up. The cause is probably copy-paste between setters plus a hand-typed string.

I'll make each setter raise its own name via nameof plus its real dependents: GameLauncherVersionText for the launcher version, and IsNotReverting for IsReverting. Using nameof everywhere keeps renames from silently breaking notifications again. I still need to confirm that GameLauncherVersionText and IsNotReverting exist and are what the view binds to. I also need to check whether Status or GameVersion actually derive from IsReverting or the launcher version, since those raises go away. A test should subscribe to PropertyChanged, set each property, and assert the exact set of names raised.